The device date from the current device info is parsed using whatever culture the machine runs under. The same date text can then give a different date, or throw, on another locale. It should parse the same way everywhere, as the version already does.

Right now the code fills Write.Version and Read.Version with double.Parse using CultureInfo.InvariantCulture. Write.Date and Read.Date, though, come from System.DateTime.Parse on vm.CurrentDeviceInfo.Date with no culture argument, so the current thread culture is used. A string like a day/month date reads as month/day under one locale and day/month under another. An ambiguous date silently changes. One that does not fit the local pattern throws a FormatException. The comment above that line already warns about this.

The smallest fix that matches the Version line is to pass CultureInfo.InvariantCulture to DateTime.Parse and update the comment to match. I'm not moving to ParseExact, because I don't know every format the device can report, and the invariant culture still accepts the usual forms. The comment about RamSize and Mode casting straight to enums stays as it is. A test should set a non-invariant culture, such as one with day-first dates, and check that a fixed date string gives the same DateTime as under the invariant culture.